On Mono, moving the record navigator drops or misplaces whatever is being entered on the screen. If I type a comment, or edit a cell in a grid of the record's child rows, and then press next, previous, first or last, or pick a record from the navigator's combo, the typed value does not go into the record I typed it in. It either shows up in the record I moved to, and gets saved there, or it is lost. Also, picking a day in the calendar of the navigator's date box does not set the record's date. Entries should stay with their own record, as they do on Windows.

Every move the navigator makes goes through the same few handlers: OnMoveNextItemClick, OnMovePreviousItemClick, OnCboNavigatorSelectedIndexChanged, OnFirstClick and OnLastClick. Each one calls EndAddOrEdit and then moves _bindingSource. EndAddOrEdit only clears the _currentlyAdding and _currentlyEditing flags and whatever else it does with the add/edit state. Nothing in these handlers pushes pending control values into the current record. The code assumes the framework does that when the position changes. On .NET the currency manager ends the current edit, bound controls give up their changed values, and a chained child list does the same for its rows. On Mono none of that happens. A text box whose binding waits for validation keeps its text. A grid cell in edit mode stays uncommitted. After the move, the binding pushes the stale text into the new current record, or the edit is simply thrown away.

My fix is to do that write myself, just before each move. I will add a recursive EndEntry that walks the form's controls, starting from Me.FindForm(). For each DataGridView that is in cell edit mode it calls EndEdit. For each Binding on a control that is IsBinding with DataSourceUpdateMode.OnValidation it calls WriteValue. I restrict it to OnValidation on purpose. OnPropertyChanged bindings have already written their value, and Never bindings must not be written. A single sweep over the form is simpler than forcing focus changes or calling Validate to trigger validation. Validate could also fire validating handlers or cancel the move, which is not what these handlers should do.

The sweep must not touch unrelated bindings on the same form, for example another navigator's records or a lookup list. So each grid's DataSource and each binding's DataSource passes through a Follows check. Follows walks up through BindingSource.DataSource while it is still a BindingSource, and returns true only if it reaches _bindingSource. That covers the records themselves and child lists chained below them, such as a violations grid bound to a BindingSource whose DataSource is the feedback records. A data source that is a plain list or an unrelated BindingSource is skipped. FindForm can return Nothing when the navigator is not yet on a form, so EndEntry returns early on Nothing. Order matters too: EndEntry runs after EndAddOrEdit and before the move, while Current is still the record being edited.

The date box is a second gap in the same area. The navigator hosts a plain DateTimePicker, and on Mono a day clicked in its drop-down calendar does not become the value the buy sees. I will switch _datePicker to WICDateTimePicker, which takes the picked day when the calendar closes (CloseUp). I still need to check that WICDateTimePicker behaves the same way for Format and for the existing value-changed wiring. The declaration and the construction both change, and the ToolStripControlHost stays as it is.

For tests, one should open Feedback, put a record with one violation in front, click Edit, type into txtComments without leaving it, and move away. The test asserts that the seed record now holds the comment and is no longer Current. It then moves back, begins editing the grdDetails cell of the violations grid, types, and moves again. It asserts that the seed's violation has the details and that the new current record's violation list is still empty. That last check pins down that nothing leaked into the wrong record.

A second test, on the compliance buy screen, opens the navigator's date calendar with F4 and clicks another day of the same month. It asserts that BuyDt becomes that day.